The generated uScript logic for Game_Play and UI_controller is full of redundant casts. Calls to the generic GetComponent<T>() and AddComponent<T>() are wrapped in explicit casts to T. GameObject comparisons are wrapped in casts to UnityEngine.Object. This noise makes the hook registration and teardown code harder to read and review, and it may trip redundant-cast warnings. The code should read cleanly, with behaviour exactly unchanged: same components looked up or added, same handlers attached and detached, same null handling.

In the cleanup block here, each hooked GameObject (local_54, local_55, local_256, Z_Spin_Button) is null-checked. Its listener component is then fetched with GetComponent<uScript_Update>(), GetComponent<uScript_Global>() or GetComponent<NGUIuScript>(), and each call is cast to the type it already returns. Those handlers are then removed. The generic methods already return T, so the casts do nothing and I can drop them without touching the logic. I'm keeping the null checks, the -= with freshly constructed delegates, and the surrounding structure exactly as they are. The same pattern appears in the registration code, including the AddComponent<T>() fallback, and in UI_controller, so I'm making the same edit there to keep the generated files consistent.

The one place that needs care is the change-detection comparisons in RegisterForUnityHooks. The casts to UnityEngine.Object exist so that Unity's overloaded != is chosen. Removing them is only correct if both operands are typed as GameObject or another UnityEngine.Object subclass. Then overload resolution still lands on Unity's operator, and destroyed objects still compare equal to null. I'll rewrite the comment to say that rather than drop it. I should still check the types of the property_*_previous fields in those comparisons; if any field were typed as plain object, the compiler would fall back to reference equality and the snapshot logic would silently change. A test should pin down that a destroyed-then-nulled slot is not treated as a change. It should also check that handlers are still attached once and detached on teardown.